The data-pipe settings on a player identification record (ClientIdentifier, UseDataPipeLocalData, the primary and secondary server IPs and ports, and UseSecondaryDataPipeServer) are plain auto-properties. Changing one of them raises no change notification, while the record is now meant to announce changes to its settings. Anything bound to a record, such as an editor or the data server's collection, misses edits to these fields and shows stale values. All seven settings should report their changes the same way the record's other settings do.

Today this partial of PlayerIDRecord declares seven auto-properties with no backing fields and no hooks. The other part of the class implements INotifyPropertyChanged and lists these same seven names in its SettingsByName table, next to Assignment, PlayerName, Top, Logging and the rest. So they serialize like any other setting, but a change made through their setters never raises PropertyChanged. Whatever listens to the record misses only these fields, and that inconsistency is the bug.

I am giving each property a private backing field named after it with a leading underscore, and routing every setter through Set(ref field, value, name) with the property name written out as a literal. Set is probably the shared helper in the other part of the class that compares values and raises PropertyChanged. I still need to check its exact signature and whether it skips the event when the value is unchanged. A string literal matches the names in SettingsByName and does not depend on which C# version the project builds with. I could instead add hand-written OnPropertyChanged calls in each setter, but that would duplicate whatever equality check Set already does. Types and getters stay the same, so callers and the XML round trip are unaffected.

Tests should set each of the seven properties to a new value and assert that PropertyChanged fires once with the matching name. If Set suppresses events for equal values, a test should also confirm that setting the same value again raises nothing. A ToXml/FromXml round trip with non-default IPs, ports and flags should still give back equal values.